The DordaTia helper files don't compile. They still import namespaces such as DordaTia.Service and DordaTia.Structural_Objects and use types like ReferenceSurface and SHIP that don't resolve in this build. The project needs to build again, and any helpers that don't depend on those missing types should keep working.

Right now this file opens with using directives for DordaTia.Service and DordaTia.Structural_Objects. It also declares static holder classes whose only field is typed as ReferenceSurface or SHIP (querySet). Those namespaces and types don't resolve, so the whole file fails to build, and so do its siblings that reference StructuralGroup, VolumeRegion, Deck and similar types. I don't want to delete these holders outright, because the shared static fields may matter once the types come back. I'll drop the dead usings and wrap each dependent class in a preprocessor block on a symbol nobody defines. Classes that build cleanly, like BuilderProviderContext and BuilderSetContext, stay outside the blocks.

The same treatment is needed in the other helper files that use these types. I still need to check whether anything calls the fenced querySet fields; if something does, that caller breaks too. The test is simply that the project compiles without defining UNDEFINED_TYPES and the remaining classes still build.